On the Local page's serial table, a row with a network address can be raw or Telnet, but choosing SSH (Protocol 2) only logs "SSH is not available" and the row never opens. Users with devices or hosts reachable only over SSH cannot use them as serial lines. SSH rows should log in with the row's "user:password" credentials, and commands sent and lines received should work as they do on a Telnet row. The tests should also confirm that a closed line stops reading and that a serial row with a Rate works end to end.

Today, SerialDevice's open path sees a colon in the port name and, when sProtocol is "2", writes "SSH is not available" to the log and exits. No stream exists, so the row stays closed. The other network branch builds a TcpClient and takes its stream, and everything after that reads and writes oStream with no regard for where it came from. That is the cause and also the way in: an SSH session only has to produce a Stream.

I plan to use Renci.SshNet's SshClient. It connects with the host and port split at the last colon and with the credentials split at the first colon, so the password may itself contain colons. A missing password becomes an empty string. CreateShellStream with a "dumb" terminal gives a plain shell whose output is lines, which the existing line assembly and EOL handling can consume unchanged. I prefer this to running single commands over SshClient.RunCommand. Commands would break the model where sends and received lines are independent and unsolicited output arrives at any time, and the shell keeps one session open as Telnet does. ClosePort has to close the stream and dispose the SshClient as well as the TcpClient. Closing oStream explicitly also covers the serial case, where a reader might otherwise sit on a live stream after the row is closed.

For the tests, the serial block in LocalTests gains a Rate (H0=100) on the socat pty row, and the INI assertion becomes "0;0;9600;10;100;False;0;". The comment states the intent: the first send after opening also keeps to the Rate. I am not sure the first write goes out promptly under that pacing, and a bare read loop on the peer would hang the whole run if the bytes never come. So the read moves into a Task that is waited on with a 30000 ms bound and asserted true. After "world" arrives, the test closes the row while the peer is still open, waits for SERIALCLOSE, writes "late", sleeps a second, and checks that the status string is still "world". This confirms that a closed line stops reading.

For SSH, the test creates a user with useradd and chpasswd, makes /run/sshd, and starts Debian's sshd in the foreground on a free loopback port. It then waits until the port shows among the active TCP listeners. It posts a row with E1 as the address, G1=10, g1=2 for SSH and h1 as the credentials. It waits until SerialDictionary holds the row with non-empty Credentials and the device reads SERIALOPEN. Checking Credentials guards against the device opening before the credentials field is saved, which would fail the login.

The command sent is "echo ssh-$((6*7))" and the test waits for the status "ssh-42". The shell must evaluate the arithmetic, so the expected text cannot match an echoed copy of the command line. That proves a real shell ran it rather than a terminal echo. A dumb terminal may still echo the input or print a prompt. The status is checked with WaitFor, so those earlier lines can pass through first.

The edge cases are credentials without a colon, passwords with colons, sshd being slow to listen, and cleanup. The test clears the row with "E1=" before killing sshd, so the plugin closes its side first. The project also needs a package reference to SSH.NET, and the Linux test image needs openssh-server and socat. That probably still needs a look in the build and container setup.